When the property grid has more rows than fit, its vertical scroll bar is drawn over the right edge of the rows, so the value column and the in-place editor run underneath it and get partly hidden. While the bar is shown, rows and editor should end beside it. Once scrolling is no longer needed, they should take the full width again.

Right now UpdateScrollBars adds vScrollBar to the inner PropertyGridControl's own Controls and places it at width minus SystemInformation.VerticalScrollBarWidth (or at 0 in right-to-left). The control itself keeps the whole client width, so row rectangles and the in-place control are still laid out as if the bar were not there, and the bar simply covers them. I could subtract the bar width everywhere a row rectangle or editor bound is computed, but that logic is probably spread across many places and easy to miss. I'd rather put the bar in the outer grid and let its layout give the inner grid a narrower width. I'd also flip the layout, placing the bar on the left and shifting the rows right, when RightToLeft is Yes.

The inner control tracks whether the bar is shown and exposes the bar only while it is visible. It calls PerformLayout on the outer grid only when that state actually flips. This avoids relayout on every update, and with it any loop between resizing and recomputing the page. The bar starts hidden so that it does not briefly appear before the first decision. The test starts with rows at full width. It then adds 60 rows to category A and selects "z". At that point the row should end at full width minus the bar width, and the editor should sit between the splitter and that edge. Collapsing the category should bring the full width back.